In the guidance windows' attack-select handlers, the local that holds the cast main game screen is named `game`. That reads like the game itself, not the window. It should have a name that says it is the game window, and the handlers in both guidance tutorials should use the same name.

In UIGuidance11, the selection handler marks the tapped AttackSelect as selected. It then fetches the window for WindowID_Game from UIManager, casts it to UIGame and stores it in a local called `game`. Through that local it calls `_attackItemSelect.BtnClick` and `SelectItem`, so the battle state changes as it would from a real tap. After that comes the label-copy cleanup. The name `game` is vague next to `GetGameWindow`. I rename the local to `gameWindow` so it matches the call that produces it. The handler in UIGuidance4 is nearly the same and gets the same rename.

This is a pure rename. The cast, the order of calls, the comments and the labelCopy handling all stay as they are. The only risk is a use of `game` that I miss. Any use left behind would not compile, so a build confirms the rename is complete. I still need to check whether other guidance windows copy this pattern. No new test is needed. Existing tutorial behaviour, where a tap forwards to `_attackItemSelect`, should not change.